Saving a bank voucher has several problems. If posting the journal fails while I'm editing an existing voucher, the voucher itself is deleted and the app throws an error after the message box. The journal's adjusted-bill field gets the narration text instead of the adjusted-bill value. With book-wise numbering, voucher lookups can build a broken filter when no book is selected. The custom grid header painting also leaks graphics resources on every repaint. A failed save should keep existing vouchers, cancel cleanly without crashing, and leave clean data.

Today, when the journal insert built in strJournalSql fails, the catch block does three things. It shows the "Some Problem found in Transaction" message. It deletes the BankMst row whose BankId equals nRecordId. Then it rethrows. The comment above the try admits this runs in edit mode too. An existing voucher that is only being modified therefore loses its master row, and its journal rows are already gone by this point, so the whole voucher vanishes. The rethrow also sends an exception up after the user has been told the transaction won't save, which probably ends up as an unhandled error dialog or a crash.

I want the delete to happen only when nAddEditMode is AddNew, because only then is the row something this save created. After that I set e.Cancel = true and return, so the save handler reports the failure to its caller instead of throwing. I'm not trying to restore the deleted journal rows in edit mode. That would need a real transaction around the whole save, which is a larger change. I'll update the comment so it states plainly that a modified voucher keeps its row but not its journal rows. I still need to check that e on this handler really supports Cancel and that the caller respects it.

In the same journal string, the field after remarks currently receives strNarr2, and strNarr2 appears again a few fields later. Going by the column order, that earlier field is the adjusted-bill column, so it should get strAdjBill. As it stands, every row written through this path has narration text in the adjusted-bill column.

For book-wise numbering, three places append " And isnull(BookId,0) = " plus cboBookId.SelectedValue. If SelectedValue is null, the SQL ends in "= " and fails. If it holds something that isn't a number, it goes into the SQL string as is. I'll pass it through the ToInt32 extension so the filter always ends in an integer, and probably 0 when nothing is selected. I should confirm that extension applies to object and handles null the way I expect.

In the header paint routine, each call creates a new SolidBrush for the fill and another for the text and never disposes either. That leaks GDI handles on every repaint. I'll wrap both brushes in using blocks. The font is harder. The bold and italic branches assign a newly created Font to newStyle.Font, but when neither branch matches, newStyle.Font keeps whatever it already had, which may be a shared or inherited font. I can't dispose that safely. So I'll add a final else that creates a Regular font, so the routine always owns the font it draws with, and then dispose it after DrawString. I should check whether anything else reads newStyle.Font after the paint. If something does, disposing it there would break that code.

For tests, the most important case is a journal insert failure in edit mode: the BankMst row must still exist and no exception should escape. In add mode, the row must be removed and the save cancelled. Inserted journal rows should carry the adjusted-bill value in their adjusted-bill column. A voucher lookup or max-number call with book-wise numbering on and no book selected should produce valid SQL. Repeated header repaints should leave the GDI handle count stable.